The feature-graph code in this parser relies on throwaway local names: temp, w, tmpL and tmpR, tempCigar, tmpResult, j1, and three dictionaries called dic0, dic1 and dic2 that are told apart only by comments. PathFinder also writes its parameter as @from. Anyone reading edge construction, path finding or read-to-node collection has to rebuild what each variable holds before they can trust the logic. I want every local and parameter to say what it holds, with no change to behaviour, output or public surface, so the next fix in this area is easier to review.

This is a naming cleanup only. MakeEdges is the worst case. It keeps one dictionary from a packed node-pair key to a provisional edge id, one from provisional id back to the key, and one from the key to the final sorted index. Then it rewrites every node's Distance2EdgeId and NodeToId2EdgeId through the last two. With the names dic0, dic2 and dic1, the line that does the rewrite reads dic1[dic2[...]], and it only makes sense with the comment beside it. I'll call them pair2Id, id2Pair and pair2Index. Then that line reads pair2Index[id2Pair[...]], which says what it does. The counter j1 that walks the sorted pairs becomes index, and the comment that names the maps must be updated to the new names.

In the other methods the renames follow what the variable holds. In MakeNodes, temp collects NodeMaker instances, so it becomes nodes. In the Lengths getter it becomes lengths. In Add(Alignment...), w, tmpL and tmpR hold packed node/edge words, so they become nodeEdge, nodeEdgeL and nodeEdgeR. tempCigar in both CollectNodeEdges(Record2...) and Fits(Record2...) becomes cigar. The tmpResult parameter of CollectNodeEdges(int, Cigar, ...) becomes result, which matches the parameter of the Record2 overload that calls it. In PathFinder, temp becomes path and tempResult becomes subPath, since it is the path found from a neighbour.

The other option is to add more comments and leave the names alone. The code already does that and it didn't help. The comments drift, and the reader still has to keep a mapping in their head. Pulling the dictionaries into a small class would go further than this task needs, because it changes structure rather than just naming. Plain renames keep the change easy to verify by eye.

I need to check each new name for collisions. In PathFinder, result is already a local. path lives only in the early-return branch, and subPath is scoped to each loop body, so nothing overlaps. The two CollectNodeEdges overloads can both use result because they are separate methods. In MakeEdges the parameters are ranges, orient, topology and nodeMaker, and the locals include id, i, j, k and old, so index is free. In Add, index is a parameter, but nodeEdge and its siblings don't clash with it. The names cigar and Cigar differ only by case, which is legal. I should still check whether the class has a member named cigar, lengths or nodes that a local would now hide. Dropping the @ from @from is fine, because from is only a contextual keyword inside query expressions, and PathFinder has none. The parameter is already declared as plain from.

Everything else stays as it is. That includes the packed key layout, the OrderBy renumbering, the 0xFFFFffff sentinel words, the CIGAR widening arithmetic and the early return when either mate yields nothing. Only the identifiers change. None of these are public, so no callers outside the file need edits. The only comment that must change is the one in MakeEdges that names the dictionaries. It would also be worth searching for other comments in the file that still mention the old names.

Since behaviour must not move, the useful test is a regression check. It should build a graph from a few overlapping ranges in both orientations and assert the edge array order, the NodeFrom and NodeTo values, and the rewritten Distance2EdgeId and NodeToId2EdgeId entries. It should also cover a PathFinder case with one route and one with two competing routes, which returns null. For single and paired alignments it should check the counts that Add produces. If such tests already exist, they should pass unchanged.